The chat contact control breaks on a machine where the shared Documents folder under the user's application data does not exist yet: re-targeting the folder watcher there fails. Its file view also does not list the contact's own folder when it fills. The Away status label should read "Away" reliably. Users need the control to come up cleanly and show the right files.

During setup the control builds the path of the shared Documents folder under ApplicationData, logs it, and assigns it to fileSystemWatcher1.Path. The watcher is already enabled from InitializeComponent, and pointing an enabled watcher at a folder that does not exist throws. On a fresh profile nothing has created that folder. I will call Directory.CreateDirectory on the path just before assigning it. That call does nothing when the folder already exists, so I prefer it to an existence check. I will also note in the comment that the folder has to exist. Disabling the watcher would hide the problem instead of fixing it.

fileView1_BeforeFill is empty, so the view fills from whatever directory it had. It should list this contact's folder, m_strDir, so I will set fileView1.Directory there right before each fill. I still need to look at whether m_strDir is always set before the first fill, and whether that folder exists by then.

For the Away case of the status label, the other states read from Properties.Resources. I will use the literal "Away" because the Away resource probably does not resolve as expected, though that is worth confirming.

Tests should cover three things. First, setup must succeed when the Documents folder is missing, and the folder must exist afterwards. Second, a fill must list m_strDir. Third, the Away state must show "Away".